The rental panel and the bottomry page each build their own paper backing in the same way: a thin cube in the same paper colour, with its material handed back to the page so the page can free it. The two copies can drift apart. The pages should share one way of making that paper sheet, and each page should only give its name, height and size.

In this file the rental panel makes a cube named "rental panel paper" on the root's layer. It sets the cube at height 0 with the page rotation and scales it to 0.42 by 0.27 by 0.002. It then makes an Unlit/Color material, falling back to Standard, in the paper colour and keeps it in `paper`. The bottomry page repeats this almost line for line at height 0.008 and size 0.46 by 0.36. I'll move the shared steps into a `BookUI` helper that already has `Position`, and pass in the page transform, name, z, width and height. The helper hands back the material through an out parameter and returns the GameObject, because the bottomry page needs the object to strip its collider. Here I can ignore the return value.

One difference: the old code skipped setting the material when the shader or renderer was missing. The helper assigns it without that check. That is probably fine, since `CreatePrimitive` always adds a MeshRenderer and the Standard fallback should exist, but I'll confirm it still holds. Any test only needs to check that the panel still shows its paper and that `paper` is still freed as before.